The race logic in MotorGameLogic is hard to read. Almost every use of GameManager fields such as lapNum, numPlayers, currentTopic, currentLevel and CARRER_MAX_TOPIC is wrapped in explicit casts. finishGradeValue is cast before it indexes an array. Int-to-float assignments carry a float cast, and the camera layer shift carries a bit mask. This noise hides what the lap, ranking, unlock and reward code actually does and makes later changes riskier. The wanted outcome is cleaner code with exactly the same behaviour. Race finishing, lap display, knockout, career unlocks, coin rewards and the camera flash should all work as they do now.

Right now the class sprinkles casts everywhere. Array.Sort gets a literal `(int)0`. The lap checks compare `currentLap > (int)GameManager.lapNum - 1`. The HUD calls `ShowNum((int)GameManager.lapNum, ...)` and `ShowNum((int)GameManager.numPlayers, ...)`. The knockout path indexes `motorRaceData[(int)GameManager.numPlayers - 1]`. The career code wraps currentTopic and currentLevel in `(int)` over and over, sometimes with doubled parentheses. Elsewhere in the same file, `GameManager.currentTopic + 1 > GameData.ReadTopicUnlock()` and `GameManager.careerModeLevel[i]` with an int `i` already work without any cast. That suggests these fields are already int and the casts add nothing. I still want to confirm each field's declared type in GameManager before relying on that.

The same goes for finishGradeValue. It is used as an array index into rewardConis and CupTypeTexture, passed to CheckUnlockLevel, and compared with `< 4`. It is assigned from GetGrade. If GetGrade returns int and the field is int, dropping `(int)finishGradeValue` changes nothing. If the field is float, the code stops compiling rather than quietly changing behaviour, so the compiler is the check here. That is the property I want from every removal: a wrong assumption must fail to build, never compile into different semantics.

The float assignments `finishValue = (float)currentMotorToRank[0]` rely on C#'s implicit int-to-float conversion. Removing the cast leaves the same value stored. Rank indices are small, so there is no precision concern.

The one removal that needs real thought is the culling mask. The code currently computes `1<<(motorLayer&0x1f)`. C# already masks the shift count of a 32-bit int shift to its low five bits. So `1<<motorLayer` is defined to produce exactly the same result for every motorLayer value, including out-of-range ones. Unity layers are 0 to 31 anyway. The explicit mask only restates language semantics, so dropping it keeps the flash toggle on lookMotorCamera identical. I'd keep this only if motorLayer were a long, and it probably isn't, since it feeds an int shift.

I considered a wider tidy-up, such as caching GameManager.currentTopic in a local or renaming misspellings like KonckoutPlayer, finishGetConis and CARRER_MAX_TOPIC. Renames touch other files, and none of that is needed to make these expressions readable. So I'm limiting the work to deleting casts and the redundant mask, with no logic, ordering or bounds touched. The off-by-one style comparisons stay exactly as written: `currentLap > lapNum - 1`, `currentLevel + 1 < careerModeLevel[...]`, `Mathf.Clamp(playerLap, 0, lapNum)` and the `CARRER_MAX_TOPIC - 1` descending loop. Mathf.Clamp has an int overload, so the clamp keeps integer semantics as long as lapNum is int.

For verification, the main check is that the project compiles, since any non-int field would surface there. Behaviourally, a test should confirm these things stay the same:
- a racing-type race ends when the player passes the last lap, and the online finish state triggers at the same lap;
- the lap and position HUD numbers are unchanged;
- knockout removes the last-ranked motor;
- career completion saves the grade, unlocks the next level only under the existing condition, and advances the topic the same way;
- coin rewards and the cup texture match the grade index;
- the motor camera still blinks the motor layer on odd flash counts.